The setup snapshot and restore in the PowerWizard setpoint table leave two problems. The snapshot stream is left positioned at its end after serialization, so reading it back starts in the wrong place. The temporary setup and stored-state objects are never released. Snapshot and restore should read correctly and not leak resources.

When a setup session starts, the code serializes `setpointTableSetup` with an `XmlFormatter` into a fresh `MemoryStream`, `dataProviderStateClone`, and keeps that stream as the single snapshot. After `Serialize` the stream's position sits at the end. Any later read that does not rewind first would see no data, so I rewind it to 0 right away. That way every consumer gets the stream ready to read. The setup object only exists to be serialized, and it may hold disposable resources, so I release it once it has been written out. On restore, `xmlStoredState` is only read for `SetpointsIdentifier` and `DataProvidersSetup.SelectedDataProviders`, after which it is dead.

I use `(x as IDisposable)?.Dispose()` rather than a `using` block. I am not sure these types implement `IDisposable`, and the pattern does nothing when they don't. On restore I dispose only after `SyncRange` has copied the selected providers, and I still need to check that `SyncRange` copies and does not alias anything the disposal would tear down. A test should snapshot and then restore, and confirm that the identifier and data providers come back.